The new table detail view has no way to change when a game started, although the old table detail screen allows this. Staff need to correct the start time of the selected game on a table, because the start time drives how that game is charged, and then see the table refreshed with the corrected figures.

The table detail view model (its user control says the DataContext is DetailTableNewVersionViewModel) already tracks a selected game through Selected_Game_Order_Item and can reload everything with Load_All_Record. It has no command for editing a game's start time. The old detail screen did this by opening the Change_Start_Time dialog, so I reuse that dialog instead of building a new editor. I set Id_Game on its ChangeStartTimeViewModels DataContext from Selected_Game_Order_Item.Game_Order_Item.Id, show it modally, and reload afterwards.

The command should only be executable when both Selected_Game_Order_Item and its Game_Order_Item are non-null. Otherwise reading the Id would throw. After the reload, the selection and totals probably have to be re-applied. The control's Game_Orders_Loaded does that, but it is worth checking that a reload leads to it being called. The view also needs a button bound to Change_Start_Time_Command. A test should check three things: the command is disabled with no selection, the right game id reaches the dialog, and the records are reloaded once the dialog closes.